The awards editor test does not check song nominations properly. The row it expects for "New Film" leaves out the song title, and nothing checks what happens when the editor is opened again. A song entry should be stored with its quoted title ahead of the nominees. On reload it should appear as a song under its movie, followed by its nominees, so that editing and saving song awards does not lose data.

The test edits awards, checks the resulting rows with Rows(database), saves to a file and closes the editor. Its expected row for "New Film" has only "Bo Park, Cy Dunn" in its names field, before the year. For a nomination that carries a song, the stored names field holds the quoted title "Theme" ahead of the nominees, so the expectation has to include it. Stopping at the save and close also says nothing about whether the stored form can be parsed back, and parsing is where a quoted title mixed in with the names is likely to go wrong.

So I extend the test rather than add a new one. After the editor closes, I reopen it through Tools\CCVPlugin\Awards, "Edit...", and get the frmEditAwards instance. I walk treeAwards with Session.AllNodes to find the single node whose Tag is "Song". Then I check that its parent is "New Film" and that the parent's children read, in order, the quoted title, then Bo Park, then Cy Dunn. Requiring exactly one song node pins that the title is not duplicated or misread as a nominee.